The game's top-ten leaderboard screen has nothing to show, because the leaderboard server's reply is never turned into the stored rows. Each row needs a player name, cup count and solved levels, best first. Rows the reply doesn't cover must show blank, not stale entries.

varbase already holds three parallel arrays, RecordsName, RecordsValue and RecordsQuadri, which the leaderboard display probably reads. Nothing fills them from the server's text reply. The reply is one player per line with tab-separated name, cups and solved levels, best first. I'll add a static setter in the same style as the other static reply handlers in this class. It splits on '\n' and drops empty entries, then trims a trailing '\r' in case the server sends CRLF. It walks exactly ten slots.

Each slot is cleared first. So a short reply, or a line that doesn't split into exactly three fields, leaves that row empty rather than keeping the previous contents. I'm assuming the arrays hold at least ten entries, which still needs a check where they're declared. The response handler also has to call this, and that part still needs a look. A test should cover these cases: a full reply, a reply of fewer than ten lines leaving the tail blank, CRLF endings, a malformed line blanking only its own row, and an empty string clearing everything.